Stopping the invigilator's server while students are still connected is not clean. Enumerating the client collection while it is modified can throw. The pending accept then completes against the closed listener and is treated as a new connection. Stop should close every client and the listener quietly, so the server can be shut down and started again reliably.

Today Stop walks m_clients directly with foreach and shuts down and closes each token's socket. Closing a socket completes its outstanding receive. That path probably reaches CloseClientSocket, which removes the token from m_clients while the foreach is still enumerating it. The result is a collection-modified exception, or missed clients. Iterating over a snapshot taken with ToList fixes this without touching the close path. Keeping removal inside CloseClientSocket is better than having Stop clear the collection itself, because that method is the single place that keeps the connection count straight.

The second problem is the pending AcceptAsync. When Stop closes the listener, that accept completes with an error and no accepted socket. ProcessAccept does not check for this: it increments m_ConnectedSocketsNum and sets up a token anyway. Returning early when e.SocketError is not Success avoids that. A test should start the server, connect clients, call Stop, and expect no exception. The loopback tests already call server.Stop() after each scenario.